The two-stage least squares fit (Tosls) reports a wrong R² and adjusted R² when a constant is included. Total variation is not centred on the mean of y. The coefficient count also assumes an intercept even when none is fitted. Goodness-of-fit figures should match the textbook definitions in both cases.

Right now `p` is always `x[0].Length + 1`, so it counts an intercept even when `constant` is false. Any adjusted R² that divides by N − p then uses the wrong degrees of freedom in the no-constant case. `sct` is taken as the raw sum of squares of Y. With an intercept that is the uncentred total, which inflates R² and makes it disagree with the usual 1 − SSR/SST. I am making `p` depend on `constant`. When `addconstant` is set, I centre `sct` by subtracting N times the squared mean of `y`, which needs System.Linq for `Average`. Without a constant I leave it uncentred, which is the standard convention for a regression through the origin. `sce` is derived from `sct`, so it follows automatically. I should probably also check that `k` and other uses of `p` are still consistent. The tests should fix AdRsq for both constant settings, alongside the existing coefficients and standard errors.